Cancelling a receivable settlement today reopens the receivable and deletes the voucher's journal lines. It leaves the settlement record and the voucher's journal header behind. The ledger keeps showing a payment that no longer exists, and the journal keeps an empty voucher. Cancelling should remove the whole voucher.

In the cancel path, the code already runs a parameterized delete keyed on @NoBukti, which is the settlement number NoPel or an empty string when it is null. That delete removes the voucher's lines. It then reopens every receivable of the account whose BuktiPelunasan matches. Nothing removes the matching TBPelunasanPiut row (NoTransaksi) or the TB_AK_Transaksi header (NoBukti). The receivables view matches settlements by NoConosment, NoAkun and NoBukti, so the leftover row would still count as paid against a reopened debt.

I add a second parameterized command with the same @NoBukti value that deletes both, so the voucher disappears as one unit. Using the same null-to-empty fallback keeps it consistent. It also probably matches nothing, since a real voucher should have a number. A test should settle a ticket-sale receivable, cancel it, and check three things: the debt is open again, and both the settlement row and the journal header are gone for that voucher.